When items are dropped from the bag, the ground-drops list shows only a generic numbered entry such as "Drop1", not which item or how many. Players cannot tell what is lying on the ground and cannot pick it back up with the Space key. Dropped items should be listed by name and quantity, for example "Red Tonic x2". Pressing Space with the inventory closed should pick them up, post a "Picked up …" chat message and return them to the bag stack.

The drop-and-throw-away test currently checks only that a line matching "Drop" plus digits appears in GroundDrops. So the ground listing probably labels each drop by an id and nothing else. After dropping two Red Tonics from a stack of five, the bag shows 3, and the ground entry says nothing about what those two items are. I want the ground entry to carry the item name and a count. I also want Space to pick the drop up, the way a player would expect. Inventory input probably takes keys while the bag is open, so the test closes it with "key I" before pressing Space.

The test should pin down several things. The ground row reads "Red Tonic x2". After Space, ChatPeek shows "Picked up Red Tonic". Reopening the bag shows the stack back at 5, merged into the same cell and not placed in a new slot. The later throw-away steps must still run on that restored stack. In other files, the ground-drop display code, the pickup key binding and the chat notification still need a look.